The AI's tech-upgrade logic and the game's building-income and capital-upgrade checks pick tech tree entries by raw numbers: 0 for farming, 1 for forestry, 2 for mining, 3 for ballistics, 4 for smithing, 5 for husbandry, 6 for engineering. Nothing in those lines says which tech a number means, so the code is hard to read and easy to break if the tree is ever reordered. These places should refer to techs by name while keeping the same behaviour. The AI should still upgrade the same techs in the same order, and the capital-upgrade checks should be unchanged.

In the AI player's upgrade routine, if the unit-tech branch does not apply, the code tries TechTree[4] (logged as "Upgrade Smithing Tech"), then TechTree[3] (Ballistics), then TechTree[5] (Husbandry). Each branch checks that the level is below 3, reads pointsReq at level - 1, deducts that from TechPoints and increments the level. If none of them applies, it falls back to UpgradeHeroSkill. The capital routine gates Capital.Upgrade() on wood and on TechTree[6], which is engineering. The only thing linking each number to its meaning is the debug string next to it.

That is the whole problem. Magic indices mean a reader has to cross-reference the log text or the tech tree's setup to know what is being upgraded. If entries are inserted or reordered, every literal is silently wrong. I want a Tech enum whose values line up with the array positions, and I will cast it at each use, as in TechTree[(int)Tech.Forging]. The enum names used are Farming, Forestry, Mining, Ballistics, Forging, Husbandry and Engineering. Forging is the name for what the AI's log calls smithing. I will leave that log text as it is, since only the index expression changes.

I considered replacing the array with a dictionary keyed by the enum, or adding a typed indexer. Either would touch the tech tree type and every caller. The cast keeps the underlying array and all other code as it is, so the change stays mechanical and easy to review. The cost is the repeated casts, which I accept for now.

The key thing is that the enum values must match the old literals exactly: Farming 0, Forestry 1, Mining 2, Ballistics 3, Forging 4, Husbandry 5, Engineering 6. This must hold for wherever the enum is declared and for however the tech tree is populated, which still needs checking. An off-by-one here would quietly change AI priorities and income. The upgrade order stays Forging, Ballistics, Husbandry, and the level < 3 guards and level - 1 indexing are untouched.

The same replacement has to happen outside the AI:
- the building-income switch maps Mill to Farming, GoldMine to Mining and SawMill to Forestry;
- the manual capital-upgrade guard uses Engineering for the level-2 check.

Other raw TechTree indices elsewhere in the project are probably worth a search too. A test should pin down that each enum value casts to its old index. It should also check that, given a fixed TechPoints budget, the AI still upgrades the same tech in the same order as before.